The SMBIOS reader is currently referred to as evvaFen.garvitia.garviTia. That name gives no hint of what the class does, so callers that read BIOS, system, baseboard and enclosure tables are hard to follow. Every consumer should refer to it under a clear SMBIOS-oriented namespace and class name, with no change in behaviour.

In this file, the wireless-capability detection creates an evvaFen.garvitia.garviTia object inside a try/catch. On success it builds a garviTia.BIOSINFO_TYPE_0, calls GetBIOSInfo by ref and checks bit 0 of the BIOS Characteristics2 word to pick the 2009 byte layout. The class and its nested structs are being moved to evvaFen.SMBios.CSMBios. That means each fully qualified reference here must change: the variable declaration, the constructor call, and the BIOSINFO_TYPE_0 declaration and instantiation. The GetBIOSInfo call and the bit test stay as they are.

I keep the fully qualified form rather than adding a using directive. That keeps the edit small and matches how this method already names the type. The capabilities code swaps its using directive to evvaFen.SMBios and renames the TYPE_0 to TYPE_3 structs. Any other code that still references garvitia probably needs a look too. This is a pure rename, so the real check is that the project builds. A test should confirm that the wireless flags and the capability XML come out identical on the same hardware.